Paths whose kind arrives under the device names (Risalita, Agonistica, Pista, Risalitanonagonistica, Avvistamento, Ascensore) count as kinds of their own. So they share no logo with the matching slope or lift, and lifts are not treated as lifts. Each name should mean its existing kind.

Today `Percorso` lists Risalita, Agonistica, Pista, Risalitanonagonistica, Avvistamento and Ascensore as distinct members after USERPATH. The enum is used as a dictionary key to share logo images, so a path tagged Risalita finds no entry under FUNIVIA. Code that decides what goes into the piste texture also sees it as an unknown kind rather than a lift. The Italian color names (Blu, Rosso, Nero…) are already aliases of the canonical values, and I'll follow that pattern. I'll make each device name equal an existing member: Risalita and Ascensore to FUNIVIA, Agonistica to PISTANERA, Pista to PISTAROSSA, Risalitanonagonistica to SEGGIOVIA, Avvistamento to SKYLIFT. I won't add more dictionary entries or mapping code.

Aliasing has side effects to check. Any switch with separate cases for, say, Risalita and FUNIVIA will no longer compile. ToString on an aliased value may give either name. Parsing by name still works. If anything ever stored the old numeric values of these six members, it needs a look too. The menu screenshot test now waits 2000 before the shot, probably so the map has time to draw. It should confirm that the menu and the selected map render.